The client's network-service and layer-manager singletons are being renamed from the JALVONIA prefix to DOA. Callers such as the guild brief-info request in the ranking module still reference JALVONIAService. Every caller needs to use the new name so the project builds and requests still reach the server.

This ranking view builds a ReqRankListConsortiaBriefInfo with the current m_Data.con_id. It sends it through JALVONIAService.Instance.CallRemote, passing REQ_RANK_LIST_CONSORTIA_BRIEF_INFO, RET_RANK_LIST_CONSORTIA_BRIEF_INFO and ResponseGuildInfo as the handler. Once the service class is renamed to DOAService, this reference no longer compiles. The fix is a pure rename at the call site. The request object, the command pair and the callback all stay as they are, so server behaviour should not change.

I am not adding a forwarding alias under the old name. That would keep the old prefix alive, while the other ranking, campaign, title and draw-card callers are being moved to DOAService and DOALayerManager at the same time. Some of those files also gain a using for game.CsvObj, so I should check whether DOAService lives there or needs its own import here. A build, plus opening the guild brief info once and seeing the response arrive, is enough to confirm the change.